When a user is pushed to WDMS, the fingerprint step looks up the employee key and checks for existing fingerprint templates with a different user ID from the one the rest of the upload uses. The user list, face lookup and template data all come from the user being uploaded, but the fingerprint lookups do not. As a result, fingerprints can be attached to the wrong employee key, or be skipped or uploaded based on another user's templates. Every WDMS lookup in the upload should use the ID of the user being uploaded.

Most of the upload already works from the user object `obj`. The first user-list call passes `this.obj.sUserID`, the face loop asks `GetUserInfoAsync` with `this.obj.sUserID`, and the template data comes from `this.obj.objFP10[i]` and `this.obj.objFace[0]`. The fingerprint loop is the exception. Both `GetUserInfoAsync` and `GetFpTemplateAsync` there take `this.sUserID`, which is a separate member. It is probably not kept in step with `obj`, and it may be empty or stale. Its results decide two things: which `sEmployee` the templates are tagged with, and whether `blnFpExist` skips the upload. So the fingerprint path can tag templates with the wrong employee or make the skip decision from the wrong user's data.

The fix is to pass `obj.sUserID` to both fingerprint calls. That way the same ID drives the employee lookup, the existing-template check and the `objFP10` data being sent. While I am here, I am also writing the other `this.obj.` references as plain `obj.` so that every access in this method reads the same way. This only changes behaviour if something named `obj` shadows the field inside this method. I will check that the name resolves to the same object throughout before treating those edits as purely cosmetic. I am not trying to sync or remove `this.sUserID`. Other code may read it, and that still needs a look before touching it.

Some edge cases stay as they are. If the user lookup returns nothing, `sEmployee` keeps its previous value, starting at "n_". Any existing template for the user skips the upload. `obj.objFP10` still needs at least as many entries as `dtFP10` has rows. The face branch still uses only `objFace[0]`. Fixing the ID does not change any of these conditions. It only makes sure they are judged against the right user.

A test should set up a case where `this.sUserID` and `obj.sUserID` differ. It should then check that `GetUserInfoAsync` and `GetFpTemplateAsync` in the fingerprint loop receive `obj.sUserID`, and that the uploaded fingerprint carries the employee key returned for that ID. A second case should give `obj.sUserID` existing templates while the other ID has none, and check that the upload is skipped.